The training-record import code in SylaTro.TRManage is hard to follow because several locals and one parameter have throwaway names: `time`, `str`, `num` and `flag`. When reading the fee check or the extension-column loop, you have to trace each variable back to its declaration to learn what it holds. I want these renamed to names that say what they mean, so that the date range check, the SQL quote escaping, the fee-total comparison and the extension-field validation read clearly on their own. Behaviour must stay exactly the same: same results, same error messages, same control flow.

The date helper parses `dt` into a local called `time`. It returns `DateTime.MinValue` when the value falls before 1753-01-01 or after 9999-12-31, and it uses that same value when parsing fails. `replaceChar` doubles single quotes in a parameter named `str`. In the row import, `num` adds up the fee parts in `flo[1..8]`, and the row fails if the total `flo[0]` is smaller than that sum. Later, `flag` records whether every extension column from index 42 onward passed validation. None of these names says what the value means, and `time` sounds like a time of day when it is actually a parsed date.

I'm renaming them to `parsedDate`, `sqlText`, `partsTotal` and `extFieldsValid`. I'm keeping `flo`, `flow`, `cellPoint` and the `replaceChar` name itself unchanged. Renaming the method would touch its callers, and I want this to stay a local, low-risk edit. `partsTotal` fits the nearby comments, which already talk about "parts" and a "total". `extFieldsValid` mirrors the existing `feeValid` flag earlier in the row import, so the two checks read the same way.

Each rename has to be applied to every use inside its scope, or the file won't compile. That is the declaration, the accumulation, the comparison, the assignment in the loop and the check after it. The `<param name>` XML doc on `replaceChar` has to change to `sqlText` along with the parameter, or the documentation will warn about a mismatch. C# parameter names can be used by callers passing named arguments. It's probably safe here because the method is private, but I should search the class for `str:` to be sure. I also need to check that none of the new names collides with another local in the same method. The import method is long, so an existing `partsTotal` or `extFieldsValid` farther down would shadow or clash with mine.

Behaviour stays the same, so existing tests are the right guard. A test should confirm that "1752-12-31" still gives `DateTime.MinValue`. It should confirm that fee rows with a total of 100 and parts summing to 90 pass, while parts summing to 110 are rejected with the same message. It should check that an invalid extension column still skips the row after appending its error. It should also confirm that a quote in input becomes two quotes.